When the folder listing runs on Linux or macOS, it goes wrong. Output files and subfolder paths are built with a hard-coded backslash. The result is bogus file names instead of proper paths, and the recursive walk breaks. Listing output should work the same on every platform.

The visitor builds FullPathName by joining info.OutputDirectory, a literal "\\" and NewFileName. When it recurses, it builds each child Directory by joining directory.GetName(), the same literal, and fi.Name. On Windows that is fine. Elsewhere the backslash is an ordinary file-name character. So the output lands as one oddly named file next to the output directory, and the child path is not the real subfolder, so reading it probably fails. The smallest fix is to use Path.DirectorySeparatorChar at both joins. I could rewrite these joins with Path.Combine, but that changes behaviour if a name happens to be rooted. The separator keeps the existing concatenation exactly.

A test should copy sample videos into a nested tree: a file at the root, two in sub1 (one with a Japanese name), one in sub2/deep, and an empty folder. It should then assert that only deep.txt, in.txt and sub1.txt appear. Each file should be Shift_JIS, with sorted lines, and sub1.txt should have a.avi before b動画.avi.